The test helper that writes a lot file of events and signs it builds its own key info and calls the signer directly. This duplicates the signing setup that another test class already has. Signing in the tests should be set up in one place, so the two copies cannot drift apart.

The lot-building helper writes a loteEventosAssincrono XML with the CNPJ and the concatenated events. It then creates a KeyInfo holding a KeyInfoX509Data clause for Cert and runs a new assina with caminhoXML, cert, ChavePrivadaAberta from Cert.GetRSAPrivateKey() and KeyInfoAberto. That same setup, a KeyInfo with a KeyInfoX509Data clause, already lives in AssinaturaTests.Assina(arquivo, cert). That method is private, which is probably why the code was copied here. I'll make it internal and call AssinaturaTests.Assina(arq, Cert) from the helper. I prefer this over adding a third helper, because the existing one already has the right signature.

Once the copy is gone, nothing in this file uses System.Security.Cryptography.Xml, so the using directive goes too. I still need to check that AssinaturaTests.Assina sets the private key and caminhoXML the same way the copy did. Otherwise the helper's returned "_crypt.xml" path may not exist. A test that uses this helper should still find a signed _crypt.xml file next to the source file.